The PostgreSQL comparison tests only cover the easy cases, and several generated scripts fail on real databases. A table with a serial column breaks script generation. A procedure whose parameters carry modes and names gets a DROP with the wrong signature. An index outside the default schema is dropped unqualified. The separate-files output cannot be run file by file. An empty schema selection still produces objects. The tests should build these cases into the two sample databases. They should prove that running each separate file brings the destination level with the source, and that an empty schema list yields no object parts.

Today the tests set up a source that has a plain integer-keyed invoice table, plus a handful of other changed objects. The destination has only one extra table. The separate-files test counts the files and checks two file names. It never runs what it writes. That leaves gaps in the generator untested. The parameter signature builder keeps only the second word of each entry with two or more words. So "IN p_id bigint, p_note character varying" turns into nonsense for DROP PROCEDURE. The sequence lookup splits the column default on double quotes and takes index 1. That works for nextval('"Users_Id_seq"'::regclass) but has nothing at that index for the usual serial default, which is unquoted and probably schema-prefixed. DROP INDEX emits only the index name, so it misses an index in a schema that is not on the search path. Each separate file also holds only its item script.

The fixes belong in the generator. The name is read between the single quotes, with any schema prefix and double quotes cut off. The signature keeps mode, name and type and drops any DEFAULT part, since DROP FUNCTION and DROP PROCEDURE accept that form. DROP INDEX gets the schema unless SkipSchemaName is set. Each separate file is wrapped with the begin and end parts. Generate treats an empty schema list as "take none", not "no filter". I could patch the signature parsing to pick the last word instead. But a type like "character varying" is two words, so keeping the whole entry is the only robust choice.

For the tests, I change the sample data rather than adding a new fixture. This way every existing assertion runs against the harder shapes too. The invoice id becomes serial. The destination gains a procedure with an explicit IN mode and a two-word type, plus an index on sales.customer that the source lacks. That forces a schema-qualified DROP INDEX. The doc comment at the top of the class needs updating to describe the new differences.

The strongest check is end to end. After writing the separate files, I execute each one against the destination in order, then build a fresh project. Every object script must report ExistsInBothAndEqual. That pins down several things at once. The file order must respect dependencies. Each file must run standalone. The sequence must exist before the serial table. The procedure DROP must match its signature. The index DROP must find its schema. The test's name should say it now runs the files one by one. One edge case is that executing mutates the destination. That is fine only because the class disposes its databases per test, which I should confirm.

Finally, in the filtering test I add a call with an empty schema array. It should contain no table-creation text. I assert on "Creating table", which is probably the comment the generator writes before a CREATE TABLE part. I should check that wording in the generator before relying on it. This pins down the new empty-list rule next to the existing stock-only and checked-object cases.